The COM accounting service no longer compiles. Short type names such as IClient, INumRange, IFiscalYear and Manager resolve to the wrong type or are ambiguous, and the booking-text rendering asks for a template kind that is not available. It should build again and render booking texts the same way the REST service does.

DllFibuService keeps its IClient and INumRange aliases at file level, above namespace MIVORIO.BIZ.Fibu.Com. In C#, a type declared in an enclosing namespace such as MIVORIO.BIZ.Fibu probably wins over a file-level alias. IClient, IFiscalYear and Manager likely also exist under more than one of the imported namespaces (TopalServerAPI, TopalTypes, the Fibu API). So the short names either hit the wrong type or are ambiguous. I'll move the aliases inside the namespace block, where they take precedence, and add explicit ones for IFiscalYear (TopalTypes) and Manager (TopalServerAPI). FibuUtils needs the same kind of alias, pointing IClient at TopalServerAPI. I prefer this to qualifying every use, because it keeps the body unchanged.

The booking text currently asks the template provider for TemplateType.Text, and the REST service asks for TemplateType.String. Both should use TemplateType.Simple so the COM and REST paths render identically. A test should render a booking text with replacements in a non-default language and check that both services give the same culture-formatted output.